Three gateway-configuration problems need fixing, and each needs a regression test. First, suppose a device takes every data item (its list is just "ParaAll") and a forwarding scheme picks one of its points. On save, the CLT.json scheme entry becomes "ParaAll" instead of that one point. Second, suppose a gateway is created with a trailing space in its name and an HPLC/WiFi product. It should appear in the tree under the trimmed name, its ports should be listed, and its saved SYS.json should include the wifi section. Third, when a device is deleted, every scheme entry for that device should go, including duplicates.

The save paths for forwarding schemes decide between "ParaAll" and the chosen ids by comparing counts. If the scheme's varList entry has as many ids as the device's own dataListId, it writes "ParaAll". Otherwise it copies the chosen ids. Picking a model through the Select_Model dialog, with comboBox1 at index 1 and meter.csv, leaves the device's dataListId as the single marker "ParaAll". That list has a count of one, so forwarding just "Volt_3" also counts one, and the save wrongly writes "ParaAll". The count test can't tell a real one-item list from the marker. So I'm adding a second condition to both comparisons, the one that builds the CLT output and the one in the other save path: if the device's list contains "ParaAll", the ids are written as chosen. I considered changing what the device stores instead of the marker. That would ripple into every reader of dataListId, so the extra condition is the smaller change.

The test for this builds a project with one device on rs485_1 and turns that port on. It then double-clicks the device row and drives the Select_Model dialog, and checks that dataListId really is ["ParaAll"]. Next it adds a scheme through frm_AddTrans with one varList item for "Volt_3", saves via toolStripMenuItem18, and reads CLT.json back. The assertion is that trans1's first varList item has dataId equal to exactly ["Volt_3"]. Reading the file, rather than in-memory state, pins down what the gateway actually receives.

For a gateway named "G " with product X-1S-HPLC-WF, the test only states the behaviour I want. The tree shows a single node "G". The port grid's first row is rs485_1. After save, SYS.json under Gateway_G has a wifi key. Where the trailing space slips through, and where the HPLC/WiFi ports get dropped, still needs a look in the creation and save code. Probably the name needs trimming before it is used as a dictionary key and folder name. The test reads from the trimmed path, so an untrimmed folder would fail it.

Deleting a device through 删除设备ToolStripMenuItem1 should empty its scheme entries. The test adds two identical varList items for the same devId and expects trans1's varList to end up empty. Duplicates would survive if the loop removes by index while still moving forward, so it skips the entry that slides into the removed slot. I need to check that in the deletion code before fixing it.

Alongside these, the project loader needs hardening. A CLT.json ending in a zero byte should lose only that last character. A device with no dataListId at all should be treated like an empty one, meaning "ParaAll". The ethernet sub-port check should match "eth1:1" exactly, so that "eth1:10" isn't picked up as sub-port 1. Chinese device names must survive the cut, because UTF-8 byte counts differ from character counts. The loader test in the other suite covers these cases.